Several test comments in the Rhino.Tests.Controls test class start with cryptic tags such as "D32:", "D14:" and "D12:". Nothing in the code explains these labels, so readers cannot tell what they refer to. The comments should describe only the behaviour each test checks, with the unexplained prefixes dropped, so they read cleanly on their own.

Three comments above the tests start with a short label followed by a colon: "D32:" before the RhColorDialog host-callback test, "D14:" before TextFieldDialog_BuildsTheLayerNameField, and "D12:" before DimensionPanel_WritesArrowSizeTextHeightAndText. The rest of each comment already describes the behaviour under test in full. Examples are the colour the user picked coming back, the layer field expression built with layer A's id, and arrow size and text height landing as style overrides. The labels add nothing a reader can act on, and their meaning is unclear from the code.

The simplest fix is to delete each prefix and capitalise the first word of what remains, leaving the wording and line breaks alone. I am not moving the labels into test names or attributes, because nothing suggests they need to be kept. This is a comment-only edit, so no test behaviour changes and no new test is needed. Other test files may use the same prefixes and probably deserve a quick search. This task covers only these three comments.